When writing results to the CSV file fails because the file is open, the user is asked to close it and the write is retried. The retry always appends, even when the first attempt meant to overwrite. That leaves stale results in the file. The retry should keep the original overwrite-or-append intent.

In the catch block of writeLine, the user sees a message box asking them to close SENSOR.CSV_RESULTS_LOCATION and click OK. The method then calls itself again with only line and spaceAbove, so the append argument is dropped. The existing comment says outright that the retry always appends, probably because the recursive call falls back to a default of appending. So a write that was meant to overwrite, such as starting a fresh results file, quietly turns into an append after the user closes the file. The old content stays in place.

The simplest fix is to pass append through in the recursive call so that every retry behaves like the first attempt. I will also update the comment to match. The recursion itself stays: it loops until the write succeeds, with a prompt each time. A test should make the first write fail with append set to false, then let the retry succeed, and check that the file holds only the new line.